The budget-article cost form no longer builds against the shared libraries it uses. Several calls no longer match what those libraries offer: the percentage helper behind the extra-cost tooltip, the numeric-only key filter on grid cells, the F2 save shortcut, the success message after saving, and the typed record behind the totals row. The form should compile again and behave as before. Rows with extra cost still get their tooltip, grid cells still accept only numbers, F2 still saves, and the totals row still shows the four summed amounts.

The form fills a grid with budget articles. When an article has extra cost, it greys the row and puts a tooltip on every cell giving the extra amount and its percentage of AmountApproved. Below the articles it adds a "جمع کل" row. That row's figures come from grouping the list under a single key and summing AmountProposal, AmountApproved, AmountProposalEslahieh and AmountApprovedEslahieh. Key presses in a cell go through a numeric filter, F2 on the form calls btnSave_Click, and a successful save shows a confirmation message. All of this is right in intent. The problem is that each of these spots calls something in a shape the helpers probably no longer accept.

The totals row is the clearest case. The result is declared as a list of k<int, long, long, long, long>, yet the code then reads AmountBudget[0].AmountProposal and the other three by name. A generic five-slot holder probably doesn't expose members with those names. I'll project each group into an anonymous object with Key plus four properties named exactly as the row reads them. The casts to IEnumerable inside the lambda are no longer needed, because the group is already enumerable. I prefer this to keeping k and renaming the reads to its slot names: the names say what each column is, and nothing outside this method consumes the list. An empty article list still gives no groups, Count stays 0, and no totals row is added.

For the key handling I'll call the static helpers on KeyDownManage directly, FilterNumbricKeyPrees(e) and F2Key(e), in place of the extension-style calls on the event args. The call to btnSave_Click under that condition stays as it is. Since KeyPreview is on, F2 still reaches the form while a cell is being edited. The success notice becomes a direct call to cynevoControl.ErorInSystem with the same code 1 and the same text, not a Show on it. I should confirm that this call really displays the message the way Show did.

For the tooltip, Percent now takes a second argument, 0. I read it as probably the number of decimals to round to, which fits with TostringN0 formatting the result as a whole number anyway. I need to check what the parameter means before trusting that the shown percentage stays the same. The format string and the Select followed by ToList stay unchanged; the ToList is what forces the lazy Select to run, so every cell actually gets its tooltip.

Other files move with this. One file swaps its using of the chart controls namespace for cynevo.Setup.Entities. The cash receipt form now sets CashFormInsertMode and CashTashkis from CL.General.CashFormInsertMode.Daryaft and CL.General.CashTashkisMode.Daryaft. So this is part of aligning the forms with the current shared types, not a change of behaviour. I'll leave the rest of the form alone, including the HeaderCell.Tag copy used to detect edits.

The first check is that the form builds. Beyond that, a test of the totals should pin that proposals of 100 and 250 give 350 in the AmountProposal column, that the other three columns sum their own fields and not a neighbour's, and that an empty list adds no totals row. A manual pass should confirm that the tooltip percentage, the numeric filter, the F2 save and the success message all still behave as before.